The test helper that builds a settled-and-paid empenho can pick up stale Item_empenho rows that other tests left behind. When a new empenho reuses an old sequence number, it inherits those foreign items, which skews totals and makes tests flaky. Each helper-built empenho should start with only its own items.

EmpenhoLiquidadoEPago first deletes from Empenho every row for the test CNPJ and ANO whose nu_cnpjcpffornecredor matches the credor. It then builds an items DataTable for the new empenho. Deleting only the header leaves any Item_empenho rows that belonged to empenhos removed here or by other tests. The sequence number (sq_empenho) is probably reused when the new empenho is inserted. If so, those orphaned items end up attached to it and its values no longer match what the test expects.

I'm adding a second delete that removes Item_empenho rows for the same CNPJ and ANO that have no matching Empenho on nu_cnpj, dt_ano and sq_empenho. I'm not deleting by the credor's sq_empenho values, because I would have to read them before the header delete, and that misses orphans other tests left. Running the orphan sweep after the header delete catches both cases. Items of empenhos that still exist are untouched. A test should check that a freshly created empenho carries exactly the items the helper builds.